The private fields in KeyRW have cryptic names: the tab control of card standards is called "lst", the host page "tp", and the startup mode snapshot "_ClassicModeFlag". The names make the class hard to read and maintain. They should say what each field holds, with no change in behaviour. The tests that reach these controls by name must keep passing.

KeyRW keeps its tab control of card standards in a field named lst. The tests get at it through the reflection helper F<TabControl>(k, "lst"), which selects a standard's MainPanel and checks that the control is enabled. I am renaming the field to standardTabs. I am also renaming tp to hostPage and _ClassicModeFlag to savedClassicModeFlag. The old _ClassicModeFlag looks like a backing field for the ClassicModeFlag property, but it is really the startup snapshot that HaveEditedStandarts compares against and ResetAll restores. While I am in the file, I will drop the throwaway Exception passed to InitConnection and use out _ in its place.

The rename alone would break the tests, because they look the field up by a string name and the compiler cannot catch that. Every "lst" lookup in the tests has to become "standardTabs". The assertions stay the same: the Activate/Deactivate text, the selected indices of the Sectors, Blocks and Keys combo boxes, and the Enabled check. If they pass, the reflection lookups resolve to the renamed field. Other string-based lookups of these fields in the project probably need a search too.